Right now the "gameStarted" analytics event sends the player's access token along with the player name. The token should never leave the device in analytics data. The event should carry the player name only, and the sign-in test should confirm that.

In Loading_Panel_Controller, the game-start branch builds a parameter list for the "gameStarted" event with two entries: "playerName" and "accessToken", the second read from Data_Vault.AccessToken. The comment there only notes when the token is read. It gives no reason for sending it. The sign-in test already checks that the token never shows up in Debug.Lines, but just before that it expects that same token among the event's parameter values. That contradicts the intent, and it also locks the leak in place.

I'll drop the accessToken parameter and its comment, and leave the playerName parameter and the LogEvent call as they are. The test should then expect the parameter values to be exactly { "Carol } and still check that no debug line contains the token. The sequence of event names and screens should stay the same, because nothing else in that flow changes. Other places that log events might also pass the token, so they probably need a look too.